The awarding-organisation lookup in the submit-request helpers uses misleading names. It is about centres, but a comment talks about "school data", and the parsed CentreId sits in a variable called schoolId, right beside the real SessionCache.SchoolId. Rename these so they say what they hold and nobody confuses the two ids. Behaviour must stay exactly the same.

At present SelectAwardingOrganisationCenterList splits the incoming centreId string on a comma. It takes the first part as the CentreId and the second as the awarding organisation centre id. It then calls AwardingOrganisations.SelectAwardingOrganisationsByCentreId with SessionCache.SchoolId.Value, the parsed id and the awarding organisation centre id. The parsed value lives in a local named schoolId, so the call reads as if the school id were passed twice. The comment even has to explain that schoolId really holds a CentreId. The comment above SelectCenterList also calls its output "school data", though it builds the centre drop-down.

I'm renaming the local to parsedCentreId instead of centreId, because the method parameter already uses that name. I'm also changing both comments to say "centre". I'll keep the parsing as it is, including the throws on a missing comma or non-digits. This is naming cleanup only, done together with similar renames elsewhere. A test should still check that "12,34" passes 12 and 34 through in the same argument order next to the session school id.